The race card's input handling is cluttered with casts that do nothing. Loop counters and grid numbers that are already integers get wrapped in integer casts every time they are passed on. The distance list is cast to a general array just to read its length, and the random port pick boxes its float before converting it. All this noise makes the popup and grid hit-testing hard to read and review. It can also hide real type mismatches behind casts that look deliberate. I want the redundant casts gone, with behaviour left exactly as it is.

The press handling in RaceCard walks each popup menu (draw, weight, jockey, ability, min and max distance, condition, running method) and then the grid columns, using the counter iCount. On a button-up it calls a handler such as SwapDrawNo, ChangeWeight, ChangeMinDistance or SelecGrid. On a hover it calls DrawPopMenuMouseOver or DrawSelectGridMouseOver. Almost every one of these calls wraps its arguments as (int)(iCount) or (int)(lSelGrid). The user-input and Facebook/friend tip sections do the same when they assign gCurUserInputNo, gCurFBLineNo and gCurFriendLineNo. The distance popups guard their upper bound with ((Array)lSelDistanceList).Length.

None of this changes anything if the values are already the types the casts name. iCount is indexed straight into arrays and compared against .Length. lSelGrid is assigned small literals from 1 to 8. Both should therefore be plain ints, so I will confirm their declarations before I drop the casts. If either turned out to be a wider type, the bare calls would not compile, and that is the check I want. A cast that always succeeds also silences the compiler when someone later widens a type by mistake. The Array cast on lSelDistanceList is the same: if the field is a typed array, Length is available directly. If it were held as object, dropping the cast would break the build, so I need to look at its declaration first.

I could add a typed helper or restructure the repeated if/else-if blocks per column. That would be a bigger change, and it would mix refactoring with cleanup. The literal arguments in parentheses, like (1), (0) and (false), and the odd spacing are just as noisy, but they carry no type meaning. I am leaving them alone so the change stays mechanical and easy to check against the old behaviour. Only the conversions that restate an existing type go.

The other file needs the same treatment in the port selection. There, PubF.Int((object)(UnityEngine.Random.value * 5)) boxes a float only to pass it on. This is the one spot where removing a cast could change meaning rather than just compile. If PubF.Int has a float overload as well as an object one, the call will now bind to the float overload. I need to check that both paths truncate the same way, so that lPortNo still starts at 11001 and never reaches outside the range the old expression gave. If only an object overload exists, the float boxes implicitly and nothing changes. The outer (int) around the sum stays because I have not confirmed what PubF.Int returns.

Edge cases stay as they are because every comparison is untouched. The weight menu still accepts iCount<=21. The jockey menu still accepts iCount<=StartupF.gNoofSelectJockey, and the running method menu iCount<=4. The distance menus still accept iCount strictly below lSelDistanceList.Length, and higher buttons are still consumed with no change. The draw cell hover still highlights only when gSRunDraw for the race and row is above zero. The ability scroll hovers still pass types 41 and 42 and keep their lSelectAbilityStart gates.

A test should check behaviour, not syntax. Choosing each popup row should pass the same index to its handler as before. The distance popups should accept the last valid index, Length minus one, and ignore the index equal to Length. Grid presses should still set lSelGrid to the right column number. For the port, fixed random values at 0 and just below 1 should still give 11001 and the same top port as before.